Fetching the current POS transaction journal through the journal app service stops working once the service connection has failed to open or has dropped. The app keeps handing back the same broken connection, so later requests fail until the app restarts. When a request doesn't succeed, it should reconnect to the service and retry the same request.

GetConnection builds the AppServiceConnection for "com.alvono.journalservice" only when _posWebServiceConnection is null. Once an instance exists, it is returned as is, whether or not OpenAsync succeeded and whether or not the service has since closed. The fallback branch in the journal lookup defers to GetCurrentPosTransactionAsync2(dateTime). What that method does still needs a look, but it probably ends up on the same cached connection, so the retry cannot recover. Checking for null is not enough. I'll keep a static flag that records whether the last open returned AppServiceConnectionStatus.Success. GetConnection will rebuild whenever the instance is null or that flag is false, and it will dispose the old instance first so stale handlers and resources go away.

In the fallback branch I'll clear the flag to force a fresh connection. I'll send the same message again and deserialize Result into MobileTransactionJournalDto items only when the response status is Success and Message["Status"] equals "OK". Otherwise journalTran keeps whatever value it had. I should check whether GetCurrentPosTransactionAsync2 has other callers before deciding whether it stays. A test should pin down that after a failed open or a failed send, the next call creates a new connection and returns the deserialized journal.